When a fixed-mirror state behaviour exits and no exit handler has been assigned to it, OnStateExit throws a null reference error. The exit should still reset any casted fixed mirror that has not ended. Otherwise a missing handler breaks the state transition.

In OnStateExit, after the base call, the code always calls iStateTestFixedMirror.ISTestFixedMirrorExit. Only when that returns false does it loop over currentData and call FixedMirrorManager's ResetFixedMirror for entries that are casted but not castedEnd. The comment says a true result means the handler ends the effect itself. Nothing checks whether iStateTestFixedMirror is set, so a behaviour with no handler crashes on exit. It probably also never cleans up its mirrors.

The fix is to guard the handler call with a null check. That keeps the existing meaning: a present handler that returns true still suppresses the reset. I'm not sure from here what should happen on the path with no handler. That still needs a look, because as written the guard folds into the same condition as the negated call. If iStateTestFixedMirror is null, the whole condition is false and the reset loop is skipped too. I should confirm whether skipping the reset is acceptable, or whether a missing handler should count as "did not end it" and still run the loop. A test should cover exit with a null handler (no exception, plus whichever reset behaviour is chosen) and exit with handlers that return true and false.